When PGXP CPU tracking is on, load-word instructions whose destination register is also their base register report the wrong address to the tracker. The effective address is worked out again after the register has already been overwritten with the loaded value. The tracker should receive the address that was actually read. Otherwise precision data is attached to the wrong memory location, which can corrupt geometry in the tracked paths.

In this function two loads, at V0+24 and at V0+48, each write their result into V0. The tracking call that follows then passes c.V0 + 24 or c.V0 + 48 as the address. By that point c.V0 already holds the loaded word, so PgxpCpu.Lw gets the loaded value plus the offset, not the address that was read. The value argument is correct, and the Lh calls just before read into V1, so they are unaffected. The bug only appears when the destination and base register are the same. The same pattern of V0 used as both base and target occurs in many other stage functions, including plain lw $v0, ($v0) dispatch loads and the -0x57F8 global reads. Those probably need the same treatment too.

The simplest fix is to compute the effective address once into a local before the read and pass that local to both ReadU32 and Lw. Reordering so the tracking call runs before the read would not work, because Lw needs the loaded value. Both hunks sit in the same method, so I am naming the locals address1 and address2 so they stay distinct. A test should enable CpuTracking, seed V0 and memory so the loaded word differs from the base, and assert that Lw receives base+24 (and base+48) as the address.